The kingdom map tests only check that some request went out. The search test passes as long as any "move map" request is sent, and the move-castle test passes as long as any "use item" request is sent. Neither checks where those requests point. Two things need to hold. After searching for 300,700, the map should ask for the cells around 300,700 once the view settles there. The move item should be used on the cell that was tapped, 50,50. This matters because a request for the wrong cell would still pass both tests today.

Today `Click_Btn_GotoTar` clears the UI, calls `KindomSceneMgr.Instance.GotoTargetPosition(K,x,y,false)` to move the camera, and then calls `MoveMapInfoRequest(x, y, ...)` itself. The cells are requested for the target coordinates straight away, no matter where the view ends up. The map probably also asks for cells on its own when the camera stops, by reading the cell from a ray through the middle of the view. If so, the search sends two requests, and the explicit one hides whether the camera really lands on 300,700. I want one source of truth: the view settles on the cell, and the map asks for the cells around its middle. So I drop the explicit request and let the camera path do the work.

That only works in tests if the test host's `KingdomCamera` looks like the game's. Right now the host adds it as a bare `Camera` with a `TweenPosition` and leaves it at the origin. A ray through its middle would then hit some arbitrary cell. Going by `CameraDrag.cameraOffSet`, the map expects the camera 127 above the map at a 45 degree pitch, and places it 127 short of the cell it looks at. So the host should place it at (0,127,0) with a rotation of 45 degrees about x. Its `TweenPosition` should start disabled so it does not move the camera before the map shakes it.

The search test needs two waits. First it waits until `m_CameraDrag.isCameraMoving` is false before clicking the coordinate button. Otherwise the initial move to the castle could finish after the search and send its own request, or overwrite the camera target. After pressing Go, it should not check right away. It should use `RunUntil` until a `c2s_move_map_request` is caught with `gird_x == 300` and `gird_y == 700`. The request now only comes once the view settles, and an earlier request for the castle area may sit in `sendCatch` first. The checks on the tile menu and `CSPointInfo` stay as they are.

For moving the castle, the use-item request carries its target in the `param` string. I check that it contains `"x":50` and `"y":50`, which pins the item to the cell in the middle of the view, the one tapped. Matching substrings rather than parsing keeps the test independent of field order. Other callers of `MoveMapInfoRequest` may rely on the same pattern, so they still need a look.